In RoleInfoWindowData, the frame counter that delays the sprite refresh in LateUpdate is a private field named just `n`. Readers cannot tell what it counts without hunting for its comment. Give it a name that says what it does. Behaviour must stay exactly the same.

Today LateUpdate increments the private field `n` each frame while isShowPlayIcon is true. When it reaches 5, it resets `n` to 0, calls ResoulsRodBackIcon, and clears isShowPlayIcon. The doc comment explains that `n` is the frame counter for the delayed sprite refresh. Inside the method, though, `n++` and `n == 5` say nothing, and a one-letter field name is easy to mistake for a loop variable.

I'll rename it to refreshDelayFrames and keep the same type, initial value and use. The `== 5` comparison, the reset to 0 and the order of the refresh call and the flag clear all stay as they are. I'm not pulling the 5 out into a constant, because the goal is only a clearer name. Since the field is private, the uses should all be inside this class, but I'll search the class for any other `n` before renaming so none is missed. A behaviour test would check that the refresh fires on the fifth frame once isShowPlayIcon is set, and only once.